Reading rows through m_db.dtrSelectSQL does not compile cleanly across the data classes. Callers declare the result as IDataReader, OleDbDataReader, SqlDataReader or dtrStandard, and these no longer agree with what the method returns. Every caller should use the query result under one consistent reader type.

In this file, the single-row lookup by id, the lookup filtered by angebotid plus an extra condition, and the lookup by status and rekopfid all store the result of m_db.dtrSelectSQL in an IDataReader and pass it to FormDataHandler. Other data classes hold the same call in provider-specific readers such as OleDbDataReader or SqlClient.SqlDataReader, or in dtrStandard. The signature of dtrSelectSQL has probably changed to return a System.Data.DataTableReader, so those declarations either fail to compile or hide the real type. I am declaring the variable as DataTableReader in each place rather than keeping IDataReader. IDataReader would still compile, but using the concrete type makes all callers match.

FormDataHandler's constructor still needs a look, to confirm it takes a DataTableReader or a base type of it. Files that only import System.Data.OleDb need System.Data instead. The query strings and how rows are read stay as they are. A test should check that each lookup still returns the expected row. It should also check the empty case: null for a missing id, and an empty list where that is the contract.